Sharing from the garage screen counts every share twice, so the share counters in the saved data run ahead of what players actually did. The "+5 gold for your first share" reward on Instagram, Twitter, Google+ and Facebook is never paid, because the share already looks like a repeat when the reward is checked. Each share should count once, and the first share on each network should pay its bonus once.

Right now ShareByInt bumps Core.myData.shareInfo[_share] and calls Core.SaveData() for any _share below 5, then calls the share method, such as InstaShare or TwitterShare. Those methods also count the share and save, so one tap adds two. For cases 0 to 3 the reward check then tests shareInfo[n] > 0. That is always true after the increment, so the method returns before myGold += 5 runs. The bonus is dead code and the counters are doubled, which matches the current test expecting 2 per single share.

I'll drop the pre-increment in ShareByInt and let the share methods do the counting, since they already do it and other callers probably depend on that. Keeping the increment here and removing it from the methods would be the other option. Because the count is read after the method has run, a first share now reads 1, so the threshold becomes > 1, and I'll note that in a comment. myGold is still read before any award, so SuccesfullBuy keeps the pre-share amount. The WhatsApp branch stays as it is. The test should check that counts rise by exactly one per share and that gold rises by one bonus per first share. A repeat Instagram share should bump its count to 2 without paying again.